The event provider classes that bridge COM connection-point events to .NET delegates are broken. Dispose tries to invoke the finalizer directly, which C# does not allow. The classes also do not actually satisfy the events of the `_Event` interfaces they are meant to implement. On top of that, removing the last handler throws whenever the connection point is a managed object rather than a real COM object, which is what a test double is.

What I want: subscribing and unsubscribing through the interface events works. Dispose unadvises every remaining sink and releases the connection point exactly once. Both work the same with real COM objects and with managed fakes.

Each provider, such as the one for `IDPositionEvents`, keeps a weak reference to the `IConnectionPointContainer`. It also holds a lazily obtained `m_ConnectionPoint` and a list of sink helpers in `m_aEventSinkHelpers`, each carrying its `m_dwCookie`. Per-event `add_X`/`remove_X` methods manage that state. The remove paths find the helper, call `Unadvise` on its cookie and, when the count shows it was the last sink (`count <= 1`), call `Marshal.ReleaseComObject` on the connection point and null both fields. `Dispose` calls `this.Finalize()` and then `GC.SuppressFinalize(this)`.

There are three problems. First, C# rejects a direct call to `Finalize`, so `Dispose` cannot work as written, and the teardown it wants to run has no callable home. Second, having methods named `add_ValidAxisChanged` and so on does not implement the events of `IDPositionEvents_Event` in C#. The interface needs real event members, so code that subscribes through the interface does not bind to these methods. Third, `Marshal.ReleaseComObject` throws when its argument is not a runtime-callable wrapper. Any managed `IConnectionPoint` therefore blows up on the last unsubscribe. That includes the fake I want for tests, and probably in-process managed servers too.

For the events, I'll add explicit interface event implementations whose `add` and `remove` accessors forward to the existing `add_X`/`remove_X` methods. That keeps all the locking and bookkeeping in one place instead of duplicating it in the accessors. For `IDPositionEvents_Event` that means ValidAxisChanged, PositionChanged, DeltaChanged, OffsetChanged, EndposChanged and ValuesChanged. For the release problem, every `ReleaseComObject` call gets a `Marshal.IsComObject` check first. That is the narrowest fix: behaviour with real COM objects is unchanged, and a managed object is simply dropped. For Dispose, I'll put the teardown in a private `Cleanup`. Calling the finalizer by another route would be awkward, and a named method can also be reused if a finalizer should run the same logic. I still need to check whether these classes declare a finalizer and whether it should call `Cleanup`.

`Cleanup` takes `lock (this)`, the same monitor the add/remove methods appear to use, so it cannot race with a concurrent unsubscribe. If `m_ConnectionPoint` is already null, it returns. That covers a provider that never had a subscriber, one whose last handler was already removed, and a second `Dispose` call. Otherwise it unadvises every helper's cookie, releases the connection point under the same `IsComObject` guard, and nulls both fields. A later `add` then runs Init again, as it does after the last remove. I assume `m_aEventSinkHelpers` is non-null whenever `m_ConnectionPoint` is, since the remove paths set and clear them together. That needs confirming in Init.

The same pattern applies to every sibling provider: duplicate-axis, current-block, program-status, interpolation, tool events and the rest. Each gets the guarded release in its remove paths, explicit interface events for its own event set, and the same `Cleanup`/`Dispose` shape. Some use `count == 1` rather than `count <= 1` in their remove paths. I'll leave that logic alone and only guard the release. The summary comments on `Dispose` should say that it unadvises and releases, then suppresses finalization.

A test should use a managed fake container and connection point that record Advise and Unadvise cookies. It should verify that subscribing through the `_Event` interface calls Advise, and that removing the last handler unadvises without throwing and clears state so the next subscription advises again. It should also check that `Dispose` unadvises every outstanding cookie, and that calling `Dispose` twice, or on a provider that never had a subscriber, does nothing and does not throw.